While resizing with the thumb, pressing or releasing Shift makes the element jump to an unexpected size. The key should only lock or free the aspect ratio at the current drag state, with no extra growth or shrink, so users can toggle Shift mid-drag without disturbing the layout.

When Shift goes down or up during a drag, the handler reruns OnDragDelta so the ratio lock applies or releases at once. It passes Mouse.GetPosition(this), which is the pointer's position relative to the thumb. OnDragDelta's name and the comments suggest it expects a movement change, so that position is probably applied as if the mouse had moved by that much. The result is a sudden size jump whose size depends on where the pointer sits on the thumb.

I want the rerun to behave as if the mouse has not moved, so I pass a zero point in both the press and release branches and update the comments to say so. I could track the last pointer position and compute a real delta. But nothing has moved at the moment Shift toggles, so zero is both correct and simpler. I still need to check that OnDragDelta recomputes the size from its accumulated drag state, rather than only scaling the incoming delta. Otherwise a zero delta would not enforce the ratio at all. A test should hold the mouse still mid-drag and toggle Shift. It should check that pressing Shift changes only the dimension the ratio constraint adjusts, and that releasing Shift leaves the size unchanged.